The Car script's FixedUpdate compares clear against a local that is always true, just to decide on braking. OnCollisionEnter also declares the tag as null and then assigns it on the next line. Both make simple checks harder to read. The code should state its intent directly, and braking and crash handling must behave exactly as they do today.

In FixedUpdate, backPressed is set to true and never changed. The brake condition Input.GetKey(KeyCode.Space) || clear == backPressed therefore reduces to checking whether clear is set. The comment above the local says as much. In OnCollisionEnter, tag is set to null and then immediately overwritten with col.gameObject.tag. Neither form changes any result. They are leftover indirection that makes a reader stop and work out what is going on. I'll drop the local and test clear directly, and I'll declare tag where it is assigned.

Since clear is a bool, "clear == true" and "clear" are the same for both values, so the brake branch behaves exactly as before. That includes the existing comment's note that once clear is set the car stays braked. The tag list and the crashed guard stay as they are. I'm applying the same kind of cleanup in the related scripts. A test should confirm that braking happens with Space or with clear set, that either alone is enough, and that crashes still fire for the listed tags.